The Maze class still carries bare numeric literals where named values already exist or ought to. The maze-generation loop hard-codes 4 as the number of directions to try, and the row-bounds calculation hard-codes 4 as the grid indent. Replace these with named values so the code reads clearly and stays correct if the direction count or grid shape ever changes. Behaviour should stay exactly the same.

In the generator, I pick a random start with rand.Next(0, Direction.numDirections) and index with i % Direction.numDirections. The loop bound, though, is randomDirection + 4. That only works while numDirections happens to be 4. If the count changed, the loop would skip directions or check some twice. Using Direction.numDirections as the bound ties all three uses to one source. In the bounds calculation, 4 means how far rows 0 and 10 are indented. The comments describe it that way: row 0 spans 4..11 and row 10 spans 4..11. So I'll use a GridIndent constant for the `row < 4` test, for `4 - row`, and for `4 - (NumRows - row) + 1`.

GridIndent has to be 4 so the results stay the same. I still need to check where it is declared and that its value matches the comment's example rows. I'll leave the other branch conditions and their literals as they are. The Cave class is getting the same cleanup with NUMBER_OF_CONNECTIONS. A test should assert the bounds for rows 0, 3, 7 and 10 against the commented values. It should also check that generation still visits every direction from any random start.